The task-list CSV export writes the typed text fields as they are. So a comma, double quote or line break in the requester, a category or the memo shifts the later columns or splits the row, and a spreadsheet then reads the export wrongly. The export should quote such fields in standard CSV style, escaping any double quotes inside them, so every row keeps its nine columns.

Right now the export loop passes each hashtable value from GetTaskList straight into a nine-placeholder format string. TaskNo, StartTime, EndTime and PassedSecond are system-generated, so I leave them alone. TaskOrder, Category1–3 and Memo are free text from the user and can hold separators. The existing comment already admits that the columns fall out of line. I'll add a small static helper that turns the value into a string with Convert.ToString, which also covers null values, and returns it unchanged unless it contains a comma, a quote, CR or LF. In that case it doubles the embedded quotes and wraps the whole field in quotes. Quoting only when needed keeps ordinary rows exactly as they are now, so plain output and the current expectations don't change. Quoting every field would alter all existing rows for no benefit.

A memo with a line break still produces several physical lines, so the test has to join the lines after the header instead of checking lines[1] and the line count. It should put a comma in Category1 and a memo holding quotes and a newline. It should then assert the exact quoted output, and that the empty fields stay empty and unquoted.